Several gameplay tests say less than they should. Some assertions are wrapped in conditionals that hide what is being checked. The crash test only checks that at least one spark appears. The traffic cleanup test only covers a car left behind the camera, not one that has run too far ahead. I want these tests to state the expected behaviour directly: exact spark counts, a plainly hidden pursuit status, and removal of vehicles on both sides. Regressions in effects or off-screen cleanup should then fail loudly.

In the race start test, the location heights are compared against an expression that first looks up an object tagged "location" and passes null if none exists. That adds a tag dependency the test does not care about and blurs what fails. I'll compare the y positions of every `LocationOptions` directly against 0, 200 and 400. The pursuit test has a similar contortion: it asserts NotNull on a ternary that yields "hidden" when `box/status` is missing. That is just `Assert.Null` on the lookup, so I'll write it that way. Nothing about what is checked changes there, but the intent is readable.

The crash test currently passes if any `EffectsController` named "spark(Clone)" exists. The scenario should produce exactly two sparks, so I'll count them and expect 2. That catches both missing and duplicated effects. It is probably worth confirming the count once against the crash setup in the test, so the number reflects real behaviour rather than a guess.

For traffic cleanup, the test now spawns a cargo car at `cameraY - 500` and then teleports it onto `pastLine`. I'd rather spawn it at the `pastLine` y directly. I'll also spawn a second cargo car at the `fastLine` y and assert that both are gone after the 0.04 wait. This pins down cleanup ahead of the player as well as behind. The edge case is timing: both lines must be crossed within that one short wait, or the ahead car survives and the test fails.

Alongside this, the menu demo test loses its assertion on the reward of event 6, since that check is about event data rather than the demo popup flow.